The map tests call MapBehaviour.ButtonMap directly instead of pressing the tiles a player sees, so they never check that each tile is wired to its own index or that only the tile next to the player responds. They also never check that the player's marker moves onto the chosen tile. The fight-tile test should cover the giant goblins' realm, and the fog test should check what the screen reports instead of reading the transform. I want the map tests to drive the scene the way a player does, so that broken tile wiring or movement rules make them fail.

Right now the map tests run "MapBehaviour.ButtonMap 1" and similar commands. That calls the behaviour with an index I choose and skips the buttons entirely. A tile whose onClick is missing, or wired to the wrong index, would still pass. The scene builder is now giving each level real tile buttons, named like "MapBehaviour.boxes[i]" and "MapBehaviour.boxesv2[i]" and parented under the two layouts its BGMapSelector switches between. With those in place, the tests can use "click MapBehaviour.boxes[i]" and check the wiring from end to end.

In the event-slot test I first click boxes[3], which is not next to the player, and assert that the screen output does not mention boxesImages[3]. That pins down the rule that only the adjacent tile takes a press. Then I click boxes[1] and expect "MapBehaviour.boxesImages[1]: sprite MapBehaviour.player" along with the obtained-item panel. The rest of the walk goes through boxes[2] (damage, so the first ally's Hp drops below 33) and boxes[3] (the event screen and its "Continue" option) by clicking as well. One edge case needs care. The stray press on boxes[3] must leave no trace, because the later steps depend on the player still standing at the start.

For the fight tile I move from map 21 to map 41. The comment states that maps 41 to 43 are the giant goblins' realm, so the expected enemy ids become 8 to 11. The other checks stay as they are: 2 to 4 distinct enemies, each with Hp twice its roster value at difficulty 1. Since the test now clicks boxes[1] and not boxesv2, I still need to confirm that map 41 shows the mountain layout. Clicking a tile under a hidden layout would probably not go through.

For the fog I stop reading fog.position after a wait. Instead I assert the exact output of each "wait 1". The first must be just "Fog: at (22x or 23x, 0)" and the second "Fog: at (25x or 26x, 0)". Because the match is anchored after Trim, nothing else may change on the map screen during those seconds. The two readings together also show that the fog keeps moving and does not just land once. I keep the later part unchanged: set x to 1099, wait, and check that it turned at 1100. The new tile wiring in the scene builder has to exist before any of these clicks resolve.